The GUI tests keep the program's settings in a folder of their own, but the file dialogs they drive still start in the desktop folder of whoever runs them. The tests should not depend on or touch that folder, so they behave the same on every machine.

Gui's setup creates Home and points XDG_CONFIG_HOME at it, so the program's settings stay isolated. The file dialogs, though, open in the desktop folder. On this platform that folder probably comes from user-dirs.dirs under the config home, and falls back to a Desktop folder under the real home when that file is missing. So today the dialogs the tests answer through ChooseFile probably start in a real folder, which may be missing or full of files, and the results depend on the machine. The import test now covers a third file, an HTML page, so this dependence should be removed first.

Rather than give the dialogs a starting folder in the program code, I create Home/Desktop and write user-dirs.dirs in Home with XDG_DESKTOP_DIR set to it, in quotes, as that file expects. Because XDG_CONFIG_HOME already points at Home, nothing else in the program needs to change. A Home path that contains a quote would break the line, but Home is ours to choose. The import test, which picks a .blog, a .ba and a page.htm, should pass on any machine and show the page's title and body as a new article.